The DTO classes in iTimeBusinessLayer.Data, including SS_PermissionSetRulesDTO, still depend on the old isys.Common namespace for their data attributes and BaseObject base class. The shared common library now lives under welrobex.Common, and these DTOs need to build against it.

Right now SS_PermissionSetRulesDTO imports isys.Common.Data.DataAttributes, which supplies TableMapping and Entity. It also imports isys.Common.Enumeration. It inherits from the fully qualified isys.Common.Data.BaseObject<SS_PermissionSetRulesDTO>. Once the common library is under welrobex.Common, both the using directive and the qualified base class name must point there. A using alias or a type-forwarding shim would hide the split for a while, but that keeps two names around. A straight rename in every DTO is simpler and easier to follow. The same edit applies to RCUEventsDTO, SS_EmailListDTO, SS_PermissionSetDTO, XML_Heartbeat_LogDTO and the other DTOs.

I am dropping the Enumeration using rather than renaming it. Nothing visible in this file seems to use it, though I still need to check the rest of the class body before I rely on that. The build is the real test. It should compile with no isys references left, and the TableMapping("SS_PermissionSetRules") mapping should still resolve the same way at runtime.